The limit-break tutorial does not finish cleanly. After the finish effect plays, the popup's end-of-tutorial step relies on a "before" player that no break request ever set in the tutorial. The tutorial should run to the end with no errors, clear its trigger and close the popup.

In the tutorial branch of LimitBreakPopup, the finish effect plays and the code waits 0.5 seconds. It then compares beforeLimitBreakPlayer.limitPassCount with limitBreakPlayer.limitPassCount and opens LimitBreakConfirmPopup if they differ. In the normal flow, beforeLimitBreakPlayer is probably captured around the break request. The tutorial sends no such request, so the field is probably null or left over from an earlier break. That leads either to an exception or to a confirm popup comparing the wrong players. I still need to check what the other branch of that comparison does so I know the tutorial ends correctly.

The fix is to set beforeLimitBreakPlayer to limitBreakPlayer just before the comparison, since in the tutorial the player before is the player now. The counts then match, no confirm popup opens, and the existing flow stays as it is. I don't want to add special null handling in the comparison itself. A test should build the server state for a user at the creation limit: the PLAYER_LIMIT_PASS trigger, plus player 21 and a new origin both with poi 300628. It should check that the material list shows only player 22, then select that card and tap OnClickLimitBreakBtn. After that, the trigger should be gone, the popup inactive, player 21 no longer found, and no exceptions recorded.